Tidy up the view code so it stops producing compiler and analyzer warnings. Today it has an unused local in the logout path, a throwaway object created and then overwritten in the update check, and a redundant comparison against true. Behaviour should stay exactly the same.

In the logout handler, the result of VPNWrapper.Logout() goes into isSignedOut, but nothing reads it. PID gets cleared and the registry value deleted whatever the call returns. That is an unused-variable warning, so I'll just await the call and keep the try block and the cleanup as they are. I'm not going to start acting on the boolean. That would change what happens when logout fails.

In the update check, an empty ApiResponse is built and then straight away replaced by whatever api.ApiCallDispatch() returns. Assigning the call result directly is equivalent and skips the wasted allocation. The check on CheckForUpdate.status compares with == true. Because the condition already guards against null on CheckForUpdate, status is probably a plain bool, which makes the comparison redundant. I need to confirm that type. If it turns out to be nullable, dropping the comparison would not compile. The comment about a missing result or a false status still holds. There is nothing new for a test to check. I just expect a clean build with no change in behaviour.